When a gunshot's target is destroyed while the bullet is still flying, the bullet should do no damage to it. The bullet should also return to the object pool instead of lingering or erroring. Today this case is unhandled, so a shot at a dying or despawned NPC can misbehave.

The existing gun test covers the normal shot. The gun loses durability (98 after the shots), no GunBullet objects remain, and the host goes back to CMD.IDEL. What it does not cover is a target that disappears mid-flight. A bullet homing on a destroyed GameObject probably still holds a reference that Unity now reports as null, so it either throws, records a hit on a dead object, or never reaches its end and stays active. The fix belongs in the bullet's flight update. Each frame it should check whether the target is gone. If it is, the bullet skips the hit and recycles itself through the pool rather than being destroyed outright. Pooled objects are reused elsewhere, so recycling keeps the pool consistent.

For the test, I reuse the same host. I give the player another Item1016, spawn a Dummy at 4 and tap it. I advance frames until a GunBullet exists, capped at 600, then destroy the dummy. After a second, the dummy's hits must be empty and no GunBullet may remain active.